Number formatting now comes down to two styles: show every significant digit, or round to a fixed number of places. The currency converter still uses the old standard style. Its amounts should keep rounding to four places, with the source amount trimmed and the converted result padded.

The converter builds two static NumberFormatOptions, ConvertFromFormatOptions and ConvertToFormatOptions. Both use NumberFormat.Standard with 4 decimal places. They differ only in RemoveTrailingZeros: true for the source amount and false for the result. In the reworked DecimalFormatter.Format, any format other than FixedPoint prints every significant place. On that path it ignores the place count and the trailing-zero setting. If the converter kept a non-fixed format, which is probably gone from the enum anyway, the 4-place rounding would no longer apply. The true/false distinction between the two options would then do nothing.

So I switch both options to NumberFormat.FixedPoint and leave the places and flags as they are. The result then shows padded values such as 2.5000, while the source trims to 2.5. The preferences code and the settings page example move to the new names in the same pass. I still need to search for any other use of the old enum members. A test should format a value through Format and check that the result has exactly four places and the source has its trailing zeros removed.